After saving changes on an open web-user card in the admin screen, the user list reloads and the selection can move off that user. If the admin then saves the same card again, the edit can land on a different user instead of the one on the card. A second save from the same open card should update the card's own user and leave other users untouched.

After a save, the card handler reloads the grid with FillUsersKlientBank, whatever RC came back and also after an error. Reloading probably rebinds FrmMain.FGRID and puts the current row back at the start. The card's next save goes to the user in the grid's current row, so it can pick up whatever user ends up there. I plan to record FGRID.CurrentRowIndex before the reload and restore it afterwards. I will only restore it when it is still below the row count of the KLIENTS table, because the user may be gone and the list may be shorter.

I am keeping the row index instead of searching for the user again. The rows are in W3_ID order, and an edit probably does not change W3_ID, so the index stays correct even if the login was renamed. A search by login would fail in that case.

The existing test edits and blocks one user. I am extending it to pin this down. It first creates another user, which probably takes the earlier row. It then saves the same card twice, the second time with a renamed login and a new end date. The test expects two "Изменения сохранены." messages. It checks that the stored row under the new login has the second end date and is still blocked. It checks that the other user's resident, end date and block flag stay as WebUser probably created them. Finally it checks that the grid shows "Блокирован" for the renamed user.